Today a test that drives a scene can pass even when that scene throws an exception, because the engine only logs exceptions to standard error and the test never looks there. A broken scene should fail the test that drove it. Helpers that several test classes copy for themselves should also be shared from the base test class, so they all behave the same. These are reading the scripts' log, checking whether a text is on screen, pressing a run of buttons, and fitting a docked ship with the armour and default guns the server sends.

Every test derives from GameTest. Its constructor points Host.Print at the output list and resets the host with a temporary prefs file. Dispose ends the game and deletes that file. Nothing captures standard error. Debug.LogException writes there, so when a scene script throws, the engine logs it and the test goes on. LoadsBattleMap in the shop tests even counted "Level 'BattleMap01'" on standard output as a success. That means a missing or broken scene could slip through as passing.

My plan is to swap Console.Error for a StringWriter in the constructor. In Dispose I restore the original writer, then do the existing cleanup, and then assert that the captured text equals the empty string. I restore the writer and delete the prefs file before the assertion, so a failure doesn't leave the console redirected or the temp file behind for later tests. Putting this in the base class means every test gets the check automatically, and no test has to opt in. One catch: any test that provokes an exception on purpose will now fail. Those tests need a look. I expect a few of them, probably the untrusted-certificate test script and the settings tests, to move or be dropped. LoadsBattleMap becomes a plain check for "[scene] BattleMap01" in the output. Event parameters in the battle tests also need valid values so the scene doesn't throw.

I'm also moving several per-class helpers onto the base. Logged comes from ToolTests and captures Console.Out around an action, splitting the text into lines. Shows takes the SocialTests form, which turns a literal "\n" escape into a newline; that form also covers what the shop tests' plain Contains did. Clicks goes there too. The ship-fitting part of ShopAndBattleTests.Ship becomes Fit. It sends event 17 with the armour on all six sides and, unless guns is false, event 18 for slots 0 to 3 with the default ammunition. A slot1 flag lets a docks test leave out the second 4" gun; the comment gives that weight as 1027 t, against 1052 t fully fitted and 975 t without guns. Having one copy of each keeps the classes consistent.

The tests I want to confirm are these. A scene that throws makes its test fail in Dispose. The existing suites pass again once the callers use the shared helpers. The battle-map tests see BattleMap01 really load. The docks readiness theory gets the expected displacements from Fit.